Several cycle features misbehave or cannot be expressed, and the cycle tests do not catch it. Rotating spinners on the same cycle always sit at the same angle, so a level cannot place two of them half a turn apart around one block. A track spinner whose cycle time jumps into a waiting phase does not stand on the node it should be waiting at. Bubble backdrops are pushed by wind at a rate that ignores frame time. The tests should pin down the intended behaviour: spinner offsets, track spinners after a time jump, switches on separate cycles, and wind-driven bubbles.

Right now `CycleSpinner` derives its angle only from `CycleController.GetTime(cycle) * localSpeed / 2`. Every spinner on a cycle with the same speed and start angle therefore moves in lockstep, with no per-spinner phase. I want an offset counted in turns, added to that value before `Clockwise` flips it. Negating it along with the time means the offset follows the spin direction. For a half turn either direction gives the same point, so that case is unaffected. The rotate test should find both spinners, check the first against the old distance and angle expectations at times 2.5 and 3.3, and check that the second is the point reflection of the first through the block's centre (`center * 2 - spinners[0].Position`). One catch is that the test indexes whatever order `GetEntities<CycleSpinner>()` returns. Probably the spinner without an offset comes first, but I should confirm that against the test room.

`CycleTrackSpinner` computes `newPos = GetNode(nodeInd)` while `value <= stopTime` but never applies it. The comment assumes the previous move already ended on that node. That holds for continuous playback, but not when the time is set directly into a waiting phase: the spinner stays wherever it was. The fix is to move to the node while waiting, so it stands there however it got there. The existing call to `OnTrackStopped` when `lastValue > stopTime` can stay as it is. For the test, I reload, wait, and assert the three spinners are still at x 240. Then I call `SetTime(-1.05f)`, wait again, and expect them at x 300, which is probably their next node in the test room.

The switch test only covers one cycle today. I want a third switch on the "belt" cycle. After dashing into the "gears" switch, "gears" should be in `CycleState.Rewind` and "belt" should still be `Playing`. The belt switch should stay collidable, which shows a switch presses only the switches of its own cycle and state. The three switches are ordered by X, so the room layout needs to put the belt switch third. The room probably needs a look to confirm that.

The bubbles backdrop does `pos.X += level.Wind.X * 50` each update, which is frame-rate dependent and far too strong. I prefer scaling by `Engine.DeltaTime`, so wind acts as pixels per second, the same way the rise speed is written. That makes the old test value of 0.1 almost invisible, so the test sets `Level.Wind` to 300 to get a clear horizontal shift between the two snapshots. Wrapping of negative X is already handled by the loop that follows, so a strong wind is not a problem.

Other pieces move along with this. `CycleController` should approach `previewSpeed` instead of `speed` while `UsingPreview` is on. The spinner default should record `SpinnerType = "blade"` when it falls through to the blade look. These changes are outside this file but belong to the same cleanup.

The tests should pin down exact geometry rather than loose ranges where they can: a 28-pixel radius within 0.01, a reflection distance of 0 within 0.01, exact node positions, and exact collidable tuples. That way a future regression in offset handling, time-jump snapping or per-cycle switch filtering shows up immediately.